The two methods that build the filter lists for the establishment and cycle combos name their locals op3, op4 and list2. Those names say nothing about what the objects are: the "Todos" placeholder with ID 0, the "Nenhum" placeholder with ID -1, and the list of real records loaded from the database. Anyone reading or changing these builders has to trace each variable to work out its role. Please give the locals names that say what they hold. Behaviour must stay exactly the same, including the order of the items the combos receive.

Both builders follow the same pattern. Each creates an empty list on QuabeLor.Sige3.Business.Sige3AppBase.Database: an EstablecimentoList in one and a TurmaCicloList in the other. It then adds an entity whose Nome is MioResources.Todos and whose ID is 0, followed by one whose Nome is Nenhum and whose ID is -1. Last, it loads every row into a second list with SelectAll and appends that list with AddRange. The existing comment explains that this second list exists so the two placeholders stay first in what the combo receives.

Nothing here is broken. The problem is that op3, op4 and list2 are numbered names that carry no meaning. A reader has to look at each Nome and ID assignment to learn which object is "all" and which is "none". Where "op1" and "op2" went is unclear, and nothing about that matters now. Naming the placeholders after the resource text they display, todos and nenhum, states their role directly. Naming the loaded lists after what they contain, establecimentos and ciclos, also makes the existing comment read naturally.

One alternative the duplication invites is pulling the placeholder construction into a shared helper. The two methods differ only in their entity and list types, so a generic helper would be possible. That is a larger change, though. It would need a look at whether Establecimento and TurmaCiclo share a base type exposing Nome and ID, and at how their list types relate. A helper would also blur a pure readability fix into a structural one. I am keeping this to renames inside the method bodies. The comment in the first method still describes the code correctly, so it stays as it is, and I am not adding a matching comment to the second method.

The edge cases here are about keeping behaviour identical. The order of the Add calls has to stay the same: the "Todos" item, then the "Nenhum" item, then AddRange of the loaded rows. The ID values 0 and -1 must not change, because consumers of the combo probably check for them. The new names must not clash with anything else in the method. list is the only other local, so they do not. Since these are locals, no callers, bindings or other files depend on the names, and I expect nothing else in the project needs to change.

For tests, a check should fix the current contract of each builder. The first element has ID 0 and the Todos text. The second has ID -1 and the Nenhum text. After those come exactly the rows SelectAll returns, in their original order, and the list's count is two more than the row count. Running that check before and after the renames confirms they change nothing.